Some local names in the results controller are terse or cryptic: `stu` for the looked-up student and `cs` for a log's chunk list. They should read clearly so the code is easier to follow, with no change in behaviour. This is part of a naming cleanup across controllers.

In the results controller, the student lookup stores its `(Id, AcademyCode)` tuple in `stu`. The code then checks `stu.Id == 0` to return NotFound. Further down, the loop that attaches chunks to each log uses `out var cs` from `byLog.TryGetValue`. Neither abbreviation says what it holds. The same cleanup is happening in the student controller, where `massByStudent` becomes `masteriesByStudent`. I'll rename these to `student` and `logChunks`.

This is a pure rename. The SQL, the parameter objects, the `Id == 0` not-found check and the empty-list fallback stay as they are. I need to update every later use of `stu` in that action. Any reference to `stu.AcademyCode` further into the method probably exists and must change too, so I'll let the compiler catch stragglers. Since behaviour doesn't change, no new test is needed. Existing tests for the not-found path and for chunk grouping should still pass.